In the report viewer, the code that fills report data sources for the exchange-office client reports wraps the office code in a null-check-and-cast expression on every call, and does the same to the market code for the bank-sales percentage report. This expression does nothing useful: a null code still goes through as null and a set code goes through unchanged. It makes long calls harder to read and tends to get copied into new cases. I want these calls to pass the codes directly, with every report behaving exactly as it does now.

Right now each exchange-office client report case builds a controller and calls a query method. The office code is passed as `reportParameters.ExchangeOfficeCode == null ? (long?)null : (long?)reportParameters.ExchangeOfficeCode`. The calls with this pattern are `BlagajnickiDnevnikDinari` (twice), `KnjigovodstveniIzvestaj`, `KnjigovodstveniIzvestajInterni`, `ExchangeOfficeMinMax`, `PregledProdajaBanciPoObavezi`, `PregledProdajaBanciProcenat`, `ZbirniDnevnikBlagajne` (twice), `ZbirniDnevnikBlagajneVanOpticajneOstecene` and `DnevnikTransakcija`. `PregledProdajaBanciProcenat` also wraps `LegalEntityExchangeMarketCode` the same way. The employee code and the dates are already passed as they are.

The expression yields null when the code is null and the code cast to `long?` otherwise. If the property is already `long?`, which is probably the case, that is the identity. If it is some other nullable integral type, the implicit lifted conversion to `long?` also keeps null as null and non-null values as they are. So the guard adds no behaviour. It only hides the real arguments inside a long one-line ternary, repeated about a dozen times. The existing comment says the office code is passed through, or null when none is set. Passing the property directly matches that comment word for word, so the comments can stay as they are.

I considered putting the conversion in a small local or helper, since the repetition seems to invite it. But there is nothing to factor out. A helper would just give a no-op a name, and readers would wonder what it does. Passing the property straight through is the smallest and clearest form. I'm also not touching the duplicated case bodies that share a dataset and query. Merging them is a separate change, and some of them differ in comments about which report definition they serve.

The one real risk is overload resolution. With the explicit `(long?)` cast, the compiler picks the overload that takes `long?`. Passing the raw property could bind differently if a controller method has an overload taking, for example, a non-nullable `long` or another integral type. I still need to check the signatures of these controller methods, and the declared types of `ExchangeOfficeCode` and `LegalEntityExchangeMarketCode` on the parameters class. That will confirm each call still resolves to the same method and compiles without a new implicit conversion. If either property turns out not to convert implicitly to `long?`, the build will fail, so I should not get a silent behaviour change.

Edge cases are the null and non-null values for both codes. Null must still reach the query as null, so the query runs without the office or market filter as the comments describe. A set value must arrive unchanged. The other arguments (employee code, `Date`, `StartDate`, `EndDate`) are not affected. The default case for unknown report types is untouched. No other file needs to change, as long as the signature check above holds.

A test should call the data-source setup for a few of these report types twice, once with the codes set to null and once with concrete values. It should check that the controller receives null and the same values respectively. For `PregledProdajaBanciProcenat`, it should check both the office code and the market code. That pins down that removing the guard leaves the arguments passed to the queries unchanged.